The parts issue window (WZCzesciOkno) no longer fits the rest of the project. A release lot's supplier is now a contractor card from Allemex.Kontrahenci. A lot's part is a reference to the part record, not a text. The warnings about missing stock, missing issue quantity, an empty document and refused edits use a message box the window can no longer reach. The window needs to build and behave as before: warn when stock runs out, fill each position with the part's name, and walk through the contractors when it rebuilds the supplier information.

Right now the window refers to a type called Odpady_KartotekaKontrahenci as if it were its own contractor class. It uses that type as the typeof argument of the XPCollection that walks suppliers sorted by "Nazwa", and as the loop variable's type. The release lot now exposes its supplier as Allemex.Kontrahenci.xKontrahent under a property of that same name, so the supplier entity is the contractor card. I could rename every use to xKontrahent. A using alias that maps Odpady_KartotekaKontrahenci to Allemex.Kontrahenci.xKontrahent is less intrusive, though: the typeof, the foreach and any other mentions stay as written and now point at the real card.

The same XPCollection call passes the SortProperty straight after the type. The constructor I want takes the session, the type, a criteria operator and then the sort properties. Passing null as the criteria is explicit and means every contractor is read, ordered by Nazwa. That matches the intent of the loop and the way the contractor picker reads its list with a null criteria and the same sort.

The four dialogs call Allemex.MessageBox.ShowDialog with Allemex-qualified button, icon and default-button enums. These probably no longer resolve. I am moving them to Dodatki.Interfejs.dsMessageBox.ShowDialog with the plain MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton names, which probably bind to the WinForms enums since the file already uses DialogResult unqualified. I could use the bare WinForms MessageBox.Show instead, but that would lose the project's own dialog. The empty-document branch still expects an Allemex.DialogBoxResult and compares its DialogResult to OK, and I need to confirm dsMessageBox returns that wrapper. The texts, titles, icons and default buttons stay the same, including Button2 on the "Brak pozycji w wydaniu!" question, so Cancel remains the safe choice and OK still sets DialogResult.Abort.

The position fill assigns xCzesci.Czesc to NazCzesci. Czesc is now the part object, so the name has to come from its NazwaCzesci. I use a null-conditional read so a lot without a linked part leaves the name empty instead of throwing. The neighbouring fields Marka, Model and NrKatalogowy are left alone, because the lot already forwards Marka and Model from its part null-safely.

Other pieces still need a look: PielegnacjaInformacje and the picker windows the window opens must agree with these types. I will not touch the quantity checks themselves. Both still sum the existing positions with the same Subiekt_id, add one and compare against the lot's Ilosc. The second check compares against xCzesci.Ilosc, and I am leaving that comparison as it is.

A test should open the window on a session with a supplier holding a two-piece lot and a cheaper one-piece lot of the same part, plus a supplier with an empty lot. It should add the first lot through the picker, and then check three things: the position's NazCzesci reads "Alternator", each contractor's issued-parts count reflects its own lots, and adding past the available pieces raises the "Brak wystarczającej ilości na magazynie dla tej części!" warning. The harness reads that text from a form whose type name contains "MessageBox", so dsMessageBox has to be such a form for the check to observe anything.